After a time marker is inserted in the middle of the trigger table, the ΔT column is wrong: rows that already existed keep their old ΔT even though their predecessor changed. Each row's ΔT should always match the marker now before it.

When a row is updated in place, the code rewrites the count, time, sweep, event info and event type cells. It never touches the delta-time cell, so that cell keeps whatever value it had when the row was first written. Inserting a marker renumbers the later rows and shifts them down, but their ΔT still refers to the old neighbour. The fix is to write the COL_TIMEMARKER_DELTA_TIME cell in the same update, using DeltaT2String(aTimemarker.DeltaTime), next to the time cell. The marker already carries its DeltaTime, so this is better than recomputing the whole column from the time cells. The same gap is probably in both table variants, so both update paths need the same line.

In the test with markers A, B, X and C, column 3 should read 0, 2, 1, 1 in F4 format, with X taking its ΔT from B. I also pin down that Passes matches a filter containing a backslash and a caret literally. For the other table, a mark placed before the first of its type should show a ΔT of 0, not a negative value.